The update screens call the custom message box with a leading integer held in throwaway locals named `x`, `boxType`, `buttonType1`, `in1`, `inp`, `dlgBoxType` or `MessagePassHandlerUpdate`. Those names suggest a dialog style or button layout. The number is actually how long the box stays up, in seconds. Anyone tuning a stage's duration or reading why the final stage gets 35 has to open `ShowBox` to learn that. The names should say what the number means, consistently across the update forms, with no change to any dialog's text, colour or timing.

In this file, every stage of the controller update shows a dialog through `CustomMessageBox.MyMessageBox.ShowBox`. `ThreadTask1` through `ThreadTask5` each do this, as does the method that warns about restoring factory defaults and the catch block reporting failed communication. Each call first stores an integer in a local and passes it as the first argument, followed by the message and three colour components. The locals are 5, 5, 3, 5, 35, 7 and 10, and they are named `x` everywhere except `MessagePassHandlerUpdate` in the catch block. None of those names says what the value does.

As I read `ShowBox`, that first argument is the duration in seconds. The final-stage message supports this. It says installing will "take approximately 30 seconds" and passes 35, which only makes sense as a time with some margin. The sibling forms are worse than `x`. They call the same value `boxType`, `buttonType1`, `buttonType2`, `buttonType11`, `in1`, `inp` and `dlgBoxType`, which actively point a reader toward a style or button enum. I want one vocabulary in all of them, so I am renaming the local to `seconds` wherever it feeds `ShowBox`.

I considered two other approaches. One is a named argument at each call site, but that depends on what the parameter in `ShowBox` is actually called, which I would have to confirm. It would also touch the call expressions more than I want. The other is a set of named constants per stage, which is heavier than the problem calls for, since each value is used exactly once. A local rename keeps every value and message string byte-for-byte identical and leaves the `answer.Equals("1")` and `"2"` checks alone. That keeps the change easy to review as behaviour-neutral.

There is one scoping edge. The factory-defaults method declares its own `seconds = 7` at method level. The catch block that shows the communication-failure dialog is probably nested in that same method. If so, declaring another `seconds` there would be a C# error, because a local in a nested scope cannot reuse a name from the enclosing one. So that one becomes `errorSeconds`. The other forms need the same care wherever two renamed locals would end up sharing a scope. The branches there appear to be separate blocks, such as the connection-failure branch, the completion branch and the catch, but I will let the compiler confirm each one.

Other things to change alongside this: the same rename in the other update forms and in the form that reports "Update skipped" and the "ENABLED: Adjustments / DISABLED: Updates" notices. That keeps the naming consistent rather than fixing one file. One of those forms has a comment saying "Box type 3 is passed to the custom message box". With the local called `seconds`, that comment contradicts the code and probably needs rewording, or at least a look. The `ShowBox` parameter name and any comments on it in the message box project are worth checking too.

Since nothing observable should change, the main check is that everything builds, which catches any shadowing conflict. Beyond that, a test or review should pin down that each dialog receives the same duration as before: 5, 5, 3, 5 and 35 for the stages, 7 for the defaults warning and 10 for the communication failure. The message text and RGB values should also be unchanged. If the message box can be faked behind a seam, asserting the exact arguments each stage passes would guard against a future edit quietly swapping a duration.